When a stock order is saved while offline and then reopened, edited and saved again without reconnecting, its lines can end up duplicated, or a line deleted in the edit can come back. Reopening and resaving an offline order should keep the same order, hold each remaining line exactly once, and drop the deleted line, so nothing wrong gets queued for sync.

The offline test class already covers saving orders and queuing them while disconnected. It does not cover the round trip where an order saved offline is opened from the list, changed and saved again. That is the case most likely to rewrite the stored lines wrongly, for example by appending instead of replacing, or by writing a second order. I am adding a test in the same style as its neighbours: start from Synced, call GoOffline, and restore in a finally block.

The test saves an order for "Fresh Fields Produce" dated 22/01/35 with Coriander, Mint and Celery, then records the id from OfflineOrder. It opens that row and checks that the detail view shows three lines, with the second starting "Coriander (bunch) | 1". It deletes that line, waits until two remain, and saves. It then asserts that the order id has not changed and that OfflineLines returns exactly (735, 1.0) and (736, 1.0), which I probably take to be Mint and Celery. That pins down three things: no duplicated lines, the deleted line is gone, and the saved order keeps its identity.